Reading a key from one section can return a value that belongs to the next section when that key is the first entry there. Writing has the same fault: it can overwrite the next section's entry instead of adding the key to the section asked for. Lookups should stay strictly inside the requested section. Saved files should also always use CRLF line endings, whatever the platform.

Both the read lookup and the lookup that Write relies on scan from seekpos up to and including SectionsSeek(ii + 1). Each SectionsSeek entry is one past its header line, so that bound takes in the next section's header and also that section's first line. If the key sits on that first line, it matches and is treated as part of the current section. The sentinel at the end is different: it has no brackets, so it is never matched, and its seek is the last line itself, which the last section must still include. So the bound should be SectionsSeek(ii + 1) minus 2 when the next entry is a real header, and unchanged when it is the sentinel (index SectionsSeek.Count - 1). I'm fixing the bound in place rather than changing how SectionsSeek is built, because other code probably depends on the current seek positions and I'd have to audit all of it.

An empty section, where one header follows another directly, gives an end bound one below seekpos, so the loop does not run, which is correct. I'll update the comment to explain the offset. Tests should cover: two sections, with a key as the first entry of the second section; reading that key from the first section must not return the second section's value; writing it to the first section must not touch the second section; and the last key of the last section must still be found. When saving, I'm setting tw.NewLine to vbCrLf explicitly rather than relying on the platform default, and a test should check that the saved output uses CRLF.